The test file that checks the "Top Up" flow from wHome has its own private helper for finding and reading the slip printed to PDF. Another test class, PrintTests, has the same helper with the same logic, but there it is private and can't be shared. Two copies of code that polls the cups-pdf output folders and runs pdftotext means a fix in one place can be missed in the other. The top-up test should use the one helper in PrintTests, so the check of the printed slip works the same way in every test.

The top-up test currently defines C_GETtPrintedPdf itself. It finds the user's home directory from /etc/passwd. It then looks in that home's PDF folder and in /var/spool/cups-pdf/ANONYMOUS for .pdf files written at or after the start time. Each one goes through pdftotext -layout, and the helper returns the first text that contains the document number. It tries up to 120 times with a 500 ms sleep between tries, and gives null if nothing turns up. PrintTests has a method with the same name and signature and the same opening lines. Its summary describes the same folders and the same roughly one-minute wait. So this is plain duplication, caused only by the PrintTests copy being private.

I'll make the PrintTests version internal rather than moving it into a new shared helper class. Both tests live in the TeldeVan.Tests namespace and in one assembly, so internal is enough. PrintTests stays the natural home because its doc comment already explains the cups-pdf setup. After that I delete the local copy and call PrintTests.C_GETtPrintedPdf(dStart, tDocNo) at the one call site. Behaviour should stay the same as long as the two bodies really match. I only compared the opening lines, so the rest of the PrintTests body still needs a look before I rely on it.

Deleting the local helper makes some usings unused in this file: System.Diagnostics (Process), System.IO (File, Path, Directory) and System.Threading (Thread.Sleep). I'll remove them. I still need to confirm nothing else here uses those namespaces, so the build is the real check.

No new test is needed. The existing top-up test keeps asserting that the slip is found (NotNull) and that it contains the card code and "ID: E0001T17REG". Those assertions now exercise the shared helper. The edge cases are unchanged: the timestamp filter on pdStart and the null return after the wait runs out.